The document form in the DORRENOR module leaks GDI resources and leaves stale data behind. The paint routine that draws underlines beneath the header text boxes creates a pen and a graphics object and never releases them. Each status change loads a new stamp image (checked, closed, deleted) without freeing the one already shown. Over a long session the GDI handle count keeps growing. Also, when the form is reset for a new document, the check-date field keeps its old value. Both should be fixed.

The underline-drawing routine gets a Graphics `g` and a Pen `p`, then draws a line under each header text box, such as txtHDeleteDate, txtHUpDater and txtHUpDateDate. Neither object is disposed when the routine ends. Because this runs on every repaint, the handles pile up until the finalizer gets to them. The fix is to dispose `p` and then `g` after the last DrawLine. A using block would also work, but since the drawing is straight-line code with no early exits, explicit disposal at the end is the smallest edit. I need to check that `g` really belongs to this routine, probably from CreateGraphics, and is not a PaintEventArgs graphics, which must not be disposed.

In the status-display logic, pic1.Image is set with Image.FromFile for Checked.jpg, Closed.jpg or Deleted.jpg. FromFile keeps a handle on the file and on GDI memory, and replacing the Image property does not free the old bitmap. So before each of the three assignments I dispose the current image, guarded against null because the first load has nothing to free. Setting a new image straight after disposing is fine, since the control only paints the new one.

The reset routine for a new record clears txtHCloseDate twice and never clears txtHCheckDate. That looks like a copy-paste slip, so the first of those two clears should target txtHCheckDate. Tests should confirm that a reset empties txtHCheckDate. They should also confirm that switching records through checked, closed and deleted states many times keeps the process GDI object count stable and still shows the right stamp image.